The reverse lookups that turn a card type or a card quality back into its string name in the achievement code are two copies of the same linear scan. I want them to share a single implementation. Behaviour must not change: the first matching name comes back, and null comes back when nothing matches.

Today CardTypeToString and CardQualityToString each set the out string to null. Each then walks its own dictionary, STRING_TO_CARDTYPE or STRING_TO_QUALITY, and compares every value with == until it finds the one it wants, then assigns the key and returns. Apart from the dictionary and the enum type, the two loops are identical. I'll move that loop into one private generic helper that takes the name dictionary and a value and returns the first key it finds, or null if it finds none. Both public methods keep their out-parameter signatures and only assign the helper's result, so callers are unaffected.

A generic T can't use the == operator, so the helper has to compare through EqualityComparer<T>.Default. For enums that gives the same result as the old comparison. The helper's parameter is a Dictionary<string, T>, so I need to check that both tables really are declared as Dictionary and not as some other map type. A test should check that every known type and quality round-trips to its name. It should also check that a value missing from a table still yields null.